The attribute helpers and model classes in QuestNotesCommon are cluttered with redundant syntax. Lambdas spell out their parameter types, LINQ calls such as FirstOrDefault, First and ToArray carry explicit generic arguments, and static helpers inside LocalizableAttribute are called with the class name in front. This makes simple lookups hard to read and review. The goal is cleaner, idiomatic C# with exactly the same behaviour, so the code is easier to maintain.

In the LocalizableAttribute lookup, the enum-field path filters public static fields whose value equals the given value. It collects their TAttr attributes and passes them to FindText. The property and type paths also call FindText, and FindText calls IsSameType. Every one of these calls is written as LocalizableAttribute.FindText or LocalizableAttribute.IsSameType, even though they are private or static members of the same class. The lambdas also declare FieldInfo or TAttr explicitly, where the compiler can infer the type from the source sequence. I'll drop the class qualifier and the explicit lambda parameter types. The same pattern shows up in the Variable and CommandControlMember lookups, the validation helper, and the character equip and temp-data models, where FirstOrDefault<T>, First<T> and ToArray<T> can rely on inference.

This is purely cosmetic, so the risk is that overload resolution or inference picks something different. For OfType<X>() followed by FirstOrDefault(), the element type is already X, so the inferred type is identical. FindText keeps its explicit <TAttr>, because it cannot be inferred from object[]. Unqualified calls resolve to the same private static members. Existing tests should simply keep passing. Useful checks are that enum aliases with equal values still find attributes on any alias field, that property-level lookup still uses inherited attributes, and that the FirstOrDefault-based equip lookups still return null when nothing matches.